The generated protocol classes for team, map-copy and invite requests (PtcC2BReq_KickOutTeam, PtcC2BReq_LeaveTeam, PtcC2GReq_JoinMapCopyTeam, PtcC2MNtf_AnswerInvite and the others here) no longer match the octets stream's reading API. Their UnMarshal methods pass each field as an `out` argument, but the stream's readers expect `ref`. This file, and many sibling protocol and data classes, need to line up with that API again. Messages must still decode field by field, in the same order and with the same types that Marshal writes, so client and server keep agreeing on the wire format.

Each UnMarshal override in this file follows the same shape. It casts the incoming IOctetsStream to COctetsStream and calls cos.UnMarshal once per member field, passing the field with `out`. It then returns the original stream. The fields are plain members: 64-bit account and role IDs, m_wQueueCfgID, m_dwTeamID, the bool flags m_bReady and m_bByQueueMatch, and the enum m_eResult. The reading order matches the declaration order the Marshal side presumably uses. The call style is the only thing that no longer fits.

The stream's UnMarshal readers probably take their target by `ref` now. That means they read into existing storage rather than promising to produce a fresh value. In C#, `out` and `ref` are not interchangeable at a call site, so every `out` call fails to bind. I can't keep both styles by adding parallel `out` readers on COctetsStream either. A method group cannot hold overloads that differ only by `ref` versus `out`, so that route is closed unless the readers get new names. Renaming them would ripple through every generated class anyway.

Reading into a local and then assigning it to the field would also work. It roughly doubles the size of every UnMarshal for no benefit. The simplest and most uniform fix is to switch each call to `ref m_field`. I'll keep the field order, the count of reads, the cast and the `return os` exactly as they are. Nothing else in these methods needs to move. MarshalString and the rest of each class stay untouched.

A few edge cases need checking. `ref` demands a definitely assigned variable. Member fields always are, so there is no definite-assignment problem. Both `ref` and `out` require a variable, so each target must still be a field rather than a property. The enum field m_eResult and the bools need matching `ref` overloads, or a generic one, on the stream. I still need to confirm the enum path resolves to the same width it did before, because a silent change in the bytes consumed would shift every later field. Strings are not in this file, but sibling classes read strings. With `ref`, whether a string is replaced or appended to depends on the stream's implementation, so that is worth a look.

The same pattern recurs across many other protocol and data classes, with different local names for the cast stream (oCOctetsStream, octets, ostream, stream, _os_). Some of those classes call os.UnMarshal directly on the interface. That means IOctetsStream itself must expose the `ref` readers too, which needs confirming. I'll sweep the whole project for any remaining `UnMarshal(out` so nothing is left half-converted. One class carries a comment saying the name "is read with out". Once the calls use `ref`, that wording is inaccurate and probably should be revised.

A test should round-trip each class touched here. It should set distinct, non-default values, call Marshal and then UnMarshal into a fresh instance, and assert that every field matches. It should also assert that the stream is fully consumed. Cases worth pinning down are m_bReady and m_bByQueueMatch in both states, and a non-zero m_eResult to exercise the enum reader. Two-field messages should use differing values so that a swapped read order is caught. A large 64-bit ID such as m_qwKickOutAccountID should check that no truncation creeps in through overload resolution.